In `AECGe_CreateOffsetContour`, the `vOffset` vector can be garbage-collected and finalized while the native call is still reading from it. Its native memory can then be freed mid-call, which causes intermittent crashes or corrupted offsets. The vector must stay alive for the whole native call.

The wrapper passes `std_vector_double_std_allocator_double.getCPtr(vOffset).Handle` to the P/Invoke. That is a raw IntPtr taken out of the HandleRef, not the HandleRef itself. The marshaller does keep a HandleRef's wrapper reachable, but a bare IntPtr gives it nothing to hold on to. Once `.Handle` has been read, the JIT can treat `vOffset` as dead. The GC may then run its finalizer, which probably deletes the native vector while `AECGe_CreateOffsetContour__SWIG_1` is still using it. `cOriginal` goes through its HandleRef, so it is probably covered already.

The fix is to call `GC.KeepAlive(vOffset)` right after the native call returns, which extends its lifetime past the call. I'm not changing the argument to pass the HandleRef, because the PINVOKE signature probably expects an IntPtr there and I don't want to touch the import declaration. A test would be hard to make deterministic. The best option is a stress loop that forces GC on another thread while the method is called repeatedly, and asserts that it neither crashes nor returns wrong offsets.